The toolkit reaches its login/interface module through four functions (open, close, request, and setting the login callback). Today they are bound to a native Windows DLL. On Linux under Mono that DLL cannot be loaded, so any path that opens the interface, sends a request or closes it fails at runtime. We want these four operations to work the same on Windows and Linux, with no native library to load. Callers should not change: the same return codes, and output written back into the buffers they pass. This matters because the rest of the toolkit is being made to run on Linux.

Right now COpenUBInterfaceFunc, CCloseUBInterface, CUBInterfaceRequestFunc and CUBSetFPLoginCallBackFUNC are private static extern declarations. Each carries a DllImport of UBInterface.dll with Ansi strings and stdcall. The StringBuilder arguments act as buffers the library writes into. On Mono/X11 the first call to any of them throws because the native module cannot be resolved. Elsewhere the project is moving toward a managed path: the Win32 helper branches on the platform for user32 calls, and the database connection can now go to PostgreSQL through Npgsql. This binding is one of the remaining hard Windows dependencies.

I will keep the four private methods with exactly the same names, parameter lists and return types. Each body forwards to the matching method on a managed UBInterface.UBInterfaceApi, so nothing in this class that calls them needs to change. I could branch on the platform the way the Win32 helper does and keep the DllImport for Windows. I prefer to route every call through the managed implementation unconditionally. That leaves one code path whose behaviour is the same on both platforms and is the only one I need to test. The managed side has to honour the StringBuilder contract. It must write results into the caller's builders rather than return new strings, and it must return the same int codes the callers check. The void callback setter simply forwards.

Other things still need a look. The check just below, which reports whether UBInterface.dll exists, probably gates these calls. If it does, it may now wrongly block them or need new meaning. The DllImport and InteropServices usings may also become unused. A test should call each wrapper and confirm that no DllNotFoundException is thrown on Mono, that return values pass through unchanged, and that output buffers come back filled.